The backup-restore deserializers and home server engine use vague local and parameter names such as `res`, `obj` and `d`, which hide what the values are. Rename them to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In this deserializer's import loop, the row count from `importCustom.ExecuteNonQuery()` goes into `res`. It is first set to 0, but that value is overwritten before anyone reads it. The check that follows only handles the picture and camera URN data when `res == 1`, so the name should say it is the number of rows inserted. I'll declare `insertedRows` without an initializer and assign it from `ExecuteNonQuery()`. The compiler's definite-assignment check confirms the dropped 0 was never read. The parameter handling and the `PICTURE_NAME`/`CAMERA_URN` conditions stay as they are.

The sibling deserializer has the same `res` pattern, so it gets the same rename. The home server handlers get the same treatment: `obj` becomes `versions`, `urn` or `devicesProperties`, `d` becomes `itemsResult`, and any comment that mentions the old name is updated. These are purely local renames, so no signatures visible to callers change. The existing import tests should keep passing, and no new test is needed.